When a server message arrives without a list of new bets, or without a list of winning bets, the game client crashes in its handlers. These fields can be absent. In that case the client should treat them as empty and carry on normally, not throw a null reference.

One handler clears unconfirmed bets and then loops over w.newBetLists, adding each bet's betCount to CurTotalChips and CurUnConfirmChips. Another handler updates the player's jetton and the win/lose display, then checks w.winBet.Length > 0. Both dereference these arrays directly. When a message leaves either field null, probably because it was deserialized with the field missing, the handler throws and the rest of the processing is skipped.

The fix is to treat null as empty at the point of use. I can loop over w.newBetLists with a fallback to an empty oneBet array, and require w.winBet to be non-null before checking its length. I prefer this to changing the message class or the deserializer, because other code may rely on those. With these checks, a null list adds no chips and skips the win branch, the same as an empty list. Tests should feed messages with each field null and confirm the chip totals stay unchanged, no exception is thrown, and the player info text still updates.